The replayer window cannot yet be opened on a list of hands. Users should be able to start replaying at a chosen hand, step to the previous or next hand, and keep a chosen player (the hero by default) at the bottom seat.

The replayer view model already has a public Hands list, a CurrentHandIndex and a CurrentHandChanged event, but nothing builds it from hands and fills those in. The per-hand view model is getting a constructor that takes a hand and a preferred-seat nickname, and builds its steps with the theme saved for the hand's room. So the outer view model needs a matching constructor. It takes the list, the starting index and the nickname.

The constructor copies the show-hero and show-opponent card flags from ConfigReplayer. It fills AvailableProfiles from the registered ReplayerProfilesProvider, and falls back to a list holding only ReplayerProfile.Default when no provider is registered. It calls setCommands, then builds CurrentHand from Hands[CurrentHandIndex].

I set CurrentReplayerProfile last, from the hand's own profile, so the room's saved theme is what is selected. Any side effects of that setter still need a look.

The nickname goes into the existing readonly rootDir field. That field name is unclear for this purpose. It is passed to each hand view model as the preferred-seat nickname.

An empty list or an index outside the list will throw when CurrentHand is built. The caller has to prevent that.

A test should check that the starting hand is the one at the given index and that the named player sits at the bottom seat.